In PowerAdjuster's SetValues, the local counts are named fullprod and guiprod. The names say nothing about what they hold: the number of incoming labels and the number of labels already in the pool. That makes the pooling logic hard to follow and easy to misread when maintaining it. Rename them to names that describe their meaning. Behaviour must stay exactly the same.

SetValues takes an array of label strings and reuses a pool of GUI labels held in _labels. It keeps fullprod as labels.Length and guiprod as _labels.Count. It sets the snap steps to fullprod - 1 when snapping, otherwise -1. It fills the existing labels up to the smaller of the two counts, creates new ones until it reaches fullprod, and hides any pooled labels beyond that, up to guiprod. The logic is correct, but the names are opaque. A reader has to work out that one is the requested label count and the other the pool size. With names that close, it is easy to swap them in the loop bounds.

I'll rename them to labelCount and pooledCount, which match what they hold and the wording in the existing comments. This is purely a rename. Every comparison and loop bound keeps its exact form, including the <= choice for upper and the labelCount - 1 snap step. Nothing outside the method refers to these locals, so no other change is needed. A test, if there is one, should just confirm the same things as before: the active-label count equals labels.Length, surplus pooled labels are hidden, and the snap steps are unchanged.